The menu facility code works out which sprite index to show for a facility's build-up level in nine nearly identical branches, and each one casts both the level and the maximum level to float before dividing. The extra cast on the level is noise: it makes the long expressions harder to read and compare, and it suggests a conversion problem that does not exist. I want these expressions simplified so the intent is clearer, while the chosen sprite index stays exactly the same for every level, maximum and sprite count.

Each facility branch in `MainMenuFacility` sets `m_objNum` the same way. It divides `lv` by `MainMenuBuildUpButton.I.BuildUpMaxLv()`, scales the result by `m_onSprite.Length - 1`, floors it with `Mathf.FloorToInt`, and clamps it to at least 1 with `Mathf.Max`. The comment above the first branch describes the rule: Smith at level 5 of 10 with 5 sprites gives 5/10*4 = 2, and an endless mode with a cap of 1 jumps straight to the last sprite at level 1. Right now both operands of the division are cast to float.

Casting one operand is enough to get floating-point division. In C#, once the divisor is `(float)BuildUpMaxLv()`, the other operand is promoted to float implicitly. `lv` is probably an int here, and int-to-float promotion produces the same value as an explicit cast. The `(float)lv` therefore changes nothing. I'll drop it and keep the cast on the divisor, because that cast is what prevents integer division from truncating the ratio to 0 for every level below the maximum. Removing both casts would break the formula. I still want to confirm `lv`'s declared type. If it were a long or a double the division would still not be integer division, but I'd rather know than assume.

The nine copies of this expression suggest a bigger cleanup: pull it into one helper that takes `lv` and returns the index. That would be tidier. But it also touches branch structure that differs slightly between cases, such as the `isRightView` variants and the `isSelect` assignments. I'm keeping this change to a mechanical simplification that can be checked by eye, and leaving any extraction for a separate change. One copy has tighter spacing (`Mathf.Max(1,Mathf.FloorToInt(...`). I'll apply the same edit there without reformatting, so the change stays focused on the cast.

Edge cases should behave exactly as before, since only a redundant conversion goes away. If `BuildUpMaxLv()` ever returned 0, float division would yield infinity or NaN both before and after, and `FloorToInt` plus `Max` would treat it the same way. Whether that case can happen is worth a look, but it is not something this change alters. When `m_onSprite.Length` is 1, the scale factor is 0 and `Max` still forces the index to 1. That is also unchanged, though it would point past a one-element array, which may deserve its own check later. Levels at the cap give `m_onSprite.Length - 1`, the last sprite, as before.

No other files are part of the same change. I'll check whether the same double-cast pattern appears in sibling menu code and keep the style consistent where it does. I'll also make sure no caller depends on the exact expression form, which is very unlikely for a local assignment.

A test should pin the computed index, not the expression. Using the comment's own examples, level 5 of 10 with 5 sprites should give index 2, and an endless mode with a cap of 1 at level 1 should give the last index. I'd add a few more points: level 0 clamps to 1, a level just below the cap floors down, and the level equal to the cap gives `m_onSprite.Length - 1`. If the calculation is hard to reach from a test because it sits inside `MonoBehaviour` branches, comparing the old and new expressions over a range of integer levels and caps would show they agree everywhere.